Error reports sent to the session's ErrorController use bare integers such as 1, 3, 12 and 14. Across the session, listener and FTP code it is hard to tell what each number means or to check that a sender and the reconnect logic agree on a code. Every call site should use a named error type instead of a raw number.

Today every ErrorController.OnError call passes a literal. 3 marks a swallowed exception from a listener callback, 1 an unrecoverable socket failure, and 14 a detected connection failure. The reconnect listener decides whether to reconnect by comparing against 6, 9, 7, 11 and 14, and reports 12 when the session is invalid. Nothing ties these numbers to their meaning. A comment such as "Reports with code 14 only" is the only thing linking the session's connection-failure report to the reconnect check. I'll use the named constants on CApiErrorListener (UNKNOWN, UNRECOVERABLE, CONNECTION_FAILURE_DETECTED, VALIDATION_FAILURE and the socket and keep-alive ones) everywhere, rather than adding a local enum, because listeners already receive plain int types.

The values must stay the same as the old literals, or the reconnect filter changes behaviour. I need to check that each constant equals its old number. The comments that cite "level 3" and "code 14" should name the constant instead. The null ErrorController problem on reconnect after cleanup is outside this change. A test should confirm that a connection-failure report still triggers RECONNECTING.